The form files carry using directives for assemblies and namespaces they no longer need, among them Aspose.Words, Medibox.*, and several Bradalia.Core and Bradalia.UI namespaces. They should reference only what they use, plus the project's own Norralia utility namespace, so the forms build cleanly and stay easy to maintain.

This file imports Bradalia.Utility.ProcessData, the four Bradalia.Core namespaces (Connection, Setting, Current, BaseForm), Aspose.Words and Aspose.Words.Replacing, Medibox.Utility, Medibox.Print and Bradalia.Utility.ExtendedToolStrip. It probably uses none of their types directly, and some, like the Medibox ones, may be going away as project references. Helpers the form still needs probably live in Norralia.Utility now, so I add that using. In a sibling file, calls to UtilityNorralia are being switched to UtilityMedibox in the same pass, so the name that file relies on probably resolves through Norralia.Utility. I still need to check that here.

I edit directives and not code. Swapping several namespaces at once can create ambiguous or unresolved names. I can't be sure no type here depends on a dropped namespace, such as an Aspose Document or a Bradalia.Core base form. So the real check is that the project compiles with those references gone and the forms still open and print as before.